In `UpdateTween`, the code that applies a pose to `squishPivot` and to the sprite's alpha is written twice: once for the idle rest state and once for the active tween. The two copies can drift apart, and any change to how a pose is applied has to be made in both places. I want a single shared path for both cases, with the behaviour left exactly as it is.

`UpdateTween` currently handles two cases inline. When `activeTween` is null it puts `squishPivot` back at `pivot` with identity rotation and unit scale, then reads `SpriteRend.color`, sets alpha to 1, and writes it back. Otherwise it gets `trans`, `rot` and `scale` from `tween.GetTransformation(t, ...)` and writes `pivot + trans`, `rot`, `scale` and `tween.GetAlpha(t)` the same way. The rest state is just the tweened case with a zero offset, identity rotation, unit scale and full alpha. So I'll add one private helper, `Pose(trans, rot, scale, alpha)`, and have both branches call it. Passing `Vector3.zero` for the rest case gives `pivot + zero`, which matches the old direct assignment of `pivot`.

This should not change behaviour. Color RGB is still read from `SpriteRend.color` and only the alpha is replaced. The early return and the `finished` check that switches `CurrentOccasion` to Idle stay where they are. A test should confirm that with no active tween the pivot sits at `pivot` with alpha 1, and that with a tween the pose and alpha match what the tween returns.